The data-client code logs through the shared Logging helpers, but every call builds its format arguments by hand as an explicit object array. This makes the login, connection-failure and channel-lost messages noisy to read, and the style is inconsistent with ordinary format-style calls. I want these log calls written plainly, with the arguments passed directly and the same style used across the code base. The logged text, levels and behaviour must not change. The aim is code that is easier to read and maintain.

The client start-up path and the channel-lost handler in this file log several events: a client logging in again, an exception while starting the data client, a successful connection to the Mobile-911 server, a failed connection, and a lost secure channel. Each of these calls to LogDebugMessage, LogWarnMessage or LogErrorMessage wraps its values in an explicit object array. The logging layer hands format and args to the log4net-style DebugFormat, WarnFormat and ErrorFormat methods, so the helpers probably take their arguments as a params object array. I still need to check that signature before relying on it.

If the parameter is params, the explicit array and the expanded argument list compile to the same call. I can pass clientID, e.Message and _message directly with no change in output. This is clearer than adding typed overloads for one, two and three arguments, which would only grow the logging API. A typed String variable such as clientID that happens to be null still gets wrapped in an array holding one null element, so those calls format as before. The risks are a bare literal null, or a lone argument that is already an object array, because the compiler would then bind it as the array itself. None of the calls here do that. The socket read code elsewhere has the same pattern and should be converted in the same pass. The level switch in the logger is also easier to read when it uses named level values instead of bare numbers.

A test should check that each converted message produces the same formatted text as before. It should cover the one-argument and two-argument cases, including a null clientID.